The handlers for state-machine lifecycle steps spell the same steps in several different ways across the game code. This HUD file uses START, UPDATE, RENDER and STOP. The cutscene code uses ENTER and EXIT. The actor classes use Entering, Updating and Leaving. Readers have to translate between the vocabularies, and new handlers are easy to get wrong. I want one agreed set of names for the enter, per-frame update, render and exit steps, used everywhere including this HUD's state handlers. Game behaviour must not change: every timer, state transition and flash reset should work exactly as it does now.

Every state handler in this HUD file switches on a Paris.System.FSM.FSM.StateStep value. On START it sets things up. The wait state loads m_fLocalTimer with WAIT_TO_EXPLODE. The explode state loads EXPLODE_TIME and zeroes m_fExplodeDelay. The flash state loads EXPLODE_TIME * 0.4f and sets Scene2d.Active.FlashColor to white. The logo state puts m_fPlayerPos at -240 and the banner into Show. On UPDATE the handlers count down timers, call ChangeState((byte)States.Explode), or call UpdatePlayerPos. On RENDER the logo states call RenderLogo. On STOP most handlers do nothing, but the flash state puts FlashColor back to SCENE2D_FLASH_OFF.

The need comes from the step enum not being used with one shared set of names. The same four steps appear as START/UPDATE/STOP here, ENTER/EXIT in the cutscene, and Entering/Updating/Leaving in enemies such as the hopper, boomerang thrower and ghost. I'm settling on one vocabulary: Constructor for entry, Tick for the per-frame update, Render for drawing, and Destructor for exit. The enum definition and every switch over it then read the same.

I could keep the old names as aliases with the same underlying values. That would compile without touching call sites, but it keeps three vocabularies alive, and readers would still have to check that they really are aliases. A single rename forces every handler onto one spelling, and the compiler reports any spot I miss. So in this file the mapping is strictly one to one. START becomes Constructor, UPDATE becomes Tick, RENDER becomes Render, and STOP becomes Destructor. The bodies of the cases do not change.

The edge cases are about meaning, not syntax. The flash state's Destructor branch must still restore SCENE2D_FLASH_OFF. If that case were mapped to the wrong step, the screen could stay white. I also need to confirm that STOP really is the exit step and not something separate, and that nothing in the FSM dispatcher compares raw byte values against the old members. The final handler has only the three non-render cases and keeps its empty bodies. A comment line in the flash update branch ends with the word STOP. I'm not sure it refers to the step name, so I'll reread it to decide whether it needs wording that matches the new names.

This rename reaches well beyond this file. The enum definition in the FSM code has to change. So does the dispatcher that invokes handlers with each step, which probably names the members directly. The cutscene handler, which uses ENTER and EXIT, and the actor base classes and enemies, which use Entering/Updating/Leaving, also need the new names. That includes checks like StateDead comparing against the entry step. Any other file that switches on StateStep needs a search too, since a missed one will fail to build. That failure is the point, but it means the rename has to land across the whole project at once.

Since behaviour should stay identical, the checks follow from that. The project must build with no remaining references to START, UPDATE, STOP, ENTER, EXIT, Entering, Updating or Leaving. The wait state should still switch to Explode once its timer reaches zero or below. The flash state should set white on entry and restore SCENE2D_FLASH_OFF on exit. The logo states should keep drawing through RenderLogo during the render step. The dispatcher should still send each step exactly once at the right point in a state's life, including the render step.